The Connect IQ operation code that reads a device's installed apps and handles installed-app update requests no longer matches the current Smart protobuf message: the installed-apps service member goes by a new name. The installed-apps response and update request must keep being read from the device file as before.

Today this code deserializes a Smart message in two places. The first reads the stream from m_io.ReadFileInternal at xmlPath and takes GetInstalledAppsResponse. The second takes UpdateInstalledAppRequest. Both reach it through smart.ConnectIqInstalledAppsService. The Smart type now exposes that service as connect_iq_installed_apps_service, and its neighbours already follow the new naming. The builder elsewhere sets connect_iq_installed_apps_service in its object initializer, and the AppType values become WatchFace, Widget, WatchApp and the like. I follow the message's own member name instead of adding a PascalCase wrapper property on Smart. A wrapper would be one more thing to keep in line with the schema, and would hide which field is actually read.

The logic does not change. Both null guards stay in place: Smart, the service, and in the update path UpdateInstalledAppRequest. A file with no service set still yields nothing and does not throw. Elsewhere, Serializer is aliased to ProtoBuf.Serializer. Whether this file's bare Serializer.Deserialize call is also ambiguous probably needs a look. A test should deserialize a Smart payload carrying the service and check that the response and request are picked up. It should also check that a payload without the service is skipped cleanly.